The time and date query methods clutter their code with casts that do nothing, such as casting literal zeros to int and values to types they already have. These casts mislead readers and trigger analyser warnings. The casts should go, with behaviour left exactly as it is.

The simulation branches assign (int) 0 to the hour, minute, year, month and day out parameters. Those casts are pointless, because the literal is already an int. In the time query, seconds is assigned (double)res[2]. The res elements are probably already doubles, since hour and minute need an (int) cast that truncates them, so the seconds cast is a no-op. In the date query, res probably already holds integers, so (int)res[0..2] does nothing either. I drop only these redundant casts. I keep (int)res[0] and (int)res[1] for hour and minute, because those truncate a fractional value to a whole number. Removing them would either not compile or change what the reader is told. The comment about truncation stays accurate.

The same pattern appears elsewhere, and I clean it up consistently. That covers a second time and date pair, the casts on QueryInt32 results, the (int)0 and (int)255 arguments to AssertValueInRange, and the (object) casts on GetCacheValue returns. Nothing should change at runtime. Tests should confirm that simulation still yields all zeros, that hour and minute are still truncated while seconds keep their fraction, and that the date values come through unchanged.